On machines whose regional settings are not day-first, such as US month/day/year, the date-range screens break. The Tally transfer screen and the report screens fill the from/to boxes with a financial-year default. That default text is misread or rejected when it is parsed back. The defaults, and the transfer's own date bounds, should work under any culture.

Right now the constructor builds the default range by pasting "01/04/" and "31/03/" onto PropGetSet.CurrentYear and the next year. The same literals are fed to Convert.ToDateTime for From_Date1 and To_Date1 in the export work. Convert.ToDateTime reads strings with the current culture. Under a month-first culture, "01/04/Y" becomes 4 January and "31/03/Y+1" fails to parse outright. I'll build the dates with the DateTime(year, month, day) constructor. The text boxes then get ToShortDateString, so the shown text matches whatever culture later parses it. The internal bounds can stay DateTime and never go through a string at all. Forcing a fixed "dd/MM/yyyy" parse everywhere would also work, but it would fight the user's locale, and text typed by the user is parsed with the current culture anyway.

The same pattern appears in the report user controls. Each of them, and its comments, needs the same fix. A test should set a month-first culture and check two things: the default boxes round-trip to 1 April Y and 31 March Y+1, and the export bounds equal those dates.